Area-specific behaviour is chosen by comparing AppDataManager.IsArea() against a bare literal 2 in many places, including the complete-room dialog text and the big-hand button. The literal hides which area is meant and makes changes error-prone. The checks should read in terms of the named second area.

In CompleteSceneGUI, the ResultCompleteRoom dialog text and OnClickBtnBigHand both branch on IsArea() == 2. The same literal is used in CompleteScene, DialogManager, RoomSceneGUI and OmikujiSceneGUI for scale, margin, atlas offset, cost and scene selection. The number 2 carries no meaning by itself. OjisanData.Area already names the areas, so I compare against (int)OjisanData.Area.Area2nd everywhere. The cast is needed because IsArea() returns a value that is compared with an int today. Changing IsArea's return type would be cleaner, but it touches every caller and the save logic, so I leave that for now.

Behaviour must not change. I still need to check that Area2nd actually has the value 2. If it does not, every branch flips silently. Any other area value keeps taking the else path as before. A test should pin Area2nd == 2, and that area 2 still gets the 2nd dialog text and ClickBtnBigHand2nd.